The temporary "time color" tint on particle animations never goes away. After the set duration passes, the object keeps the tinted color instead of going back to its normal color. Separately, if initialization runs more than once on the same object, it can throw on duplicate animation names, and animation events can fire more than once. The tint should clear when its time is up, and re-initialization should be harmless.

Right now `_timeColorEndTime` is stored as the moment the tint should stop, but `Update` only checks `_onAnimEndTime`. Nothing compares the current time to the tint end time, so the color is never restored. I'll follow the same sentinel pattern `_onAnimEndTime` already uses. The field starts at -1. Each frame, if it isn't -1 and `Time.time` has reached it, I set it back to -1 and call `checkAndSetColor()` so the normal color is recomputed. I reset the field before calling so the tint can't re-trigger. This check should come before the animation-end check. The end time itself still needs to be set where the tint is applied, and I should confirm that code writes a real time there.

The init path has two problems when it runs twice. First, `_animMap_name_state.Add` throws on a duplicate key, so I'll assign by indexer instead. Second, `onEvent +=` stacks handlers, so I'll unsubscribe before subscribing. Tests should check three things: the color goes back after the duration, it stays unchanged when no tint is pending, and calling init twice neither throws nor fires events twice.